From the People screen there is no way to reach the list of peers, meaning every attendee, searchable by details such as their company. Users should be able to open the peers list from the People screen's menu and search it, for example to find everyone from one company.

Today the People fragment's OnCreateOptionsMenu only adds a search view for delegates, and only while the menu is still empty, so a repeated call does not add a second one. It has no menu entry for peers and no OnOptionsItemSelected handling. I will inflate a people menu resource holding a menu_peer item inside that same empty-menu guard, so it is added exactly once, like the search view. In OnOptionsItemSelected I will start a PeerFragment through FragmentActivity when menu_peer is chosen, and pass every other item on to the base class. The menu resource and the peer fragment's search behaviour still need a look.

The UI test should open People, trigger menu_peer, and wait for the toolbar to read "Peers" with Marek Dvorak listed. It should then tap the search button and type "cloudlab". The results must show Dr. Jana Novakova and Priya Raman and drop Marek Dvorak. That checks navigation, the full attendee list, and search by company.